The event list form identifies event kinds by bare numbers: the edit-dialog switch, the tally builder and the grid colouring test against values like 1, 12, 112 and 1001. Nobody can tell what "case 113" or "EventType == 0" means without looking up the table elsewhere, and a mistyped number compiles silently. Please make these checks refer to event kinds by their names from the project's shared event type definitions, so the code reads clearly and stays in step with them. Behaviour must not change: every event should open the same edit form, tally the same way and colour the same.

The form switches on evnt.EventType to pick an edit dialog. Birth, retainment and retag load their record by EventId. Transfer, death, purchase, movements, sale and most others pass GroupId. Adjustment passes the event itself. Weight branches on whether the group is anonymous. The tally builder makes its own checks. It keeps tagging groups even when every Multiplier is 0. It handles tagging and the two holding movement types specially. It skips type 0 rows with Qty 0. The grid row formatter colours tagging and birth mismatches differently from other mismatches. All of this uses integer literals, and only two cases carry an explanatory comment ("// Mortality" and "// Weight").

The need is readability and keeping the code correct. The project probably already has an EventType definition that names these values: StartTotal, Birth, Retainment, Transfer, Treatment, Retag, Tagging, Weigh, Scan, Bcs, Adjustment, Death, Purchase, MovementOn, MovementHoldingOn, Found, DummyOn, Relocate, Sale, MovementOff, MovementHoldingOff, Missing, RetainmentDummy and TransferDummy. This form just never used it. I want to swap each literal for the matching name and leave the logic alone.

The comparisons like top.EventType == 12 compile against an int property. The switch's case labels also need compile-time constants. So the shared EventType is probably a set of const ints rather than an enum or static readonly fields, and I need to confirm that before relying on it. If it were an enum, every use would need casts or the property type would have to change. That would ripple into the factories and other forms, well beyond the goal here. The property and the type share the name EventType. C# resolves that when the member's type matches the type's name. I still need to check that the compiler binds EventType.Birth to the type and not the property here.

The main risk is a wrong mapping, so I will check each value against the definition rather than trust memory. 0 is StartTotal, 1 Birth, 5 Retainment, 7 Transfer, 9 Treatment, 10 Retag, 12 Tagging, 19 Weigh, 20 Scan, 21 Bcs and 22 Adjustment. 100 is Death, 110 Purchase, 111 MovementOn, 112 MovementHoldingOn, 113 Found, 114 DummyOn and 120 Relocate. 130 is Sale, 131 MovementOff, 132 MovementHoldingOff, 133 Missing, 1001 RetainmentDummy and 1002 TransferDummy. The pairs matter most. Retainment and RetainmentDummy open the same form with different factories. Transfer and TransferDummy share a form. MovementHoldingOn and MovementHoldingOff share the holding form. Swapping either member of a pair would still compile but load the wrong data. Two switch cases that end up with the same value would be a compile error, which is a useful check.

A few comments still say "type 12" and "type 0". With the named constants next to them they remain accurate, so I'll leave them. The "// Mortality" comment beside Death is now redundant but harmless. Other forms probably have the same kind of literals, but this task covers only this file. The ThenBy ordering on EventType is numeric and unaffected.

Tests should pin the constant values themselves: StartTotal is 0, Tagging is 12, the holding pair is 112 and 132, and the dummy pair is 1001 and 1002. A later renumbering would then fail loudly. For the tally, a tagging group with all multipliers zero should still produce rows. A StartTotal event with Qty 0 should produce no row and leave the running total unchanged. Holding movements should still take their special path.